The app's brand light blue is written out as a raw RGB value (57, 151, 198) in many places: button backgrounds, top bars, labels and page backgrounds. Adjusting the brand colour means finding and editing every copy, and copies can drift apart. Every place that uses this blue should read it from one shared definition, so a single edit changes the colour everywhere.

In this settings/profile screen, btn_save and btn_save_password each build their background with MELNEMEX.COLOR(57, 151, 198). The same literal appears in the login page background, the top bars, the subject labels, the grid background and the video and read-more controls. I will point all of these at MELNEMEX.txt_lightblue. Before I rely on it, I need to confirm that member exists with that exact value. One call site used the four-argument form with alpha 1, so it should resolve to the same colour. The video page calls COLOR and txt_lightblue without the MELNEMEX prefix, probably because that class is MELNEMEX itself or inherits from it. That is worth checking.

I am not adding a new helper at each call site. A named colour is the simplest way to get one definition. While doing this sweep I will also swap the plain white and black literals in the other screens for Color.White and Color.Black, since those already exist in the framework. The semi-transparent white overlays stay as COLOR calls. The grey error-label colour (112, 111, 111) here stays as it is, because it is not the brand blue. Visually nothing should change. A check or screenshot comparison should confirm that each button and bar still renders the same blue.